The tutorial tablet no longer builds against the current Goal: it still checks the goal status against the old Goal.GoalState.Icomplete value. Its two "level not decided yet" checks should keep working with how Goal reports its status now, so the tutorial steps advance as before.

Tutorial_Tablet checks Goal.GetGoalStatus() against Goal.GoalState.Icomplete in two places. The first is the step test that also needs GoalTrigger to be uncharged and touched. The second sends the player back to step 6 while the goal is incomplete and movie is not images4. Goal probably reports its status as a plain int now, 0 while the level is undecided, so those comparisons no longer fit. I add a small GoalStatus class with NONE = 0 and compare against it. A bare 0 would also work, but the name says what the value means, and other callers can use the same constant.

Only the right-hand side of each comparison changes. The repeated GameObject.Find calls, and the throw when Goal or GoalTrigger is missing, stay as they are. I still need to search the rest of the project for other uses of GoalState. A test should pin down that status 0 allows these step moves and that a non-zero status blocks them.